The document path of the IMIR generator (the POZAUSZCZELKA mode, with its document statuses) does not work against a SQLite database. Its queries use SQL Server syntax for the settlement-period filter and for picking the newest set, which SQLite rejects. Only the complet path (WUSZCZELCE) can be run there. Separately, the title-code dictionary lookup on this path does not check that an entry's start date is on or before the period, unlike the other two lookups. Monthly and annual information should be produced from documents on SQLite too, and the command-line tool should let the caller choose the mode.

Today this method opens its connection and builds every query as SQL text. For the settlement-period filter there is a SQL Server branch that rearranges OKRROZL with Substring and joins the parts with +. It compares the result to yyyyMM strings and appends the payer id as a literal, and there is a separate msAccess branch. Several lookups through SqlCommand2Da use "select distinct TOP 1 ... ORDER BY ... DESC" to take the newest set. None of this runs on SQLite: it has no Substring with +-concatenation and no TOP. The other file already handles the complet path for SQLite by binding @OKRES_ROZLICZ through OkresParametr, so I follow the same approach here.

I start by working out once whether the connection is a System.Data.SQLite.SQLiteConnection and keeping that in a sqLite flag, the way msAccess is used. For the period filter I add a SQLite branch that builds the same key with substr(OKRROZL,3,4) || substr(OKRROZL,1,2). It binds @OD, @DO and @ID_PLATNIK as parameters rather than string literals, which matches how the SQLite variants elsewhere take their values. The bounds stay as DataOD/DataDO formatted "yyyyMM", so the comparison is the same text comparison as in the other branches. I need to check that the existing SQL Server branch's condition excludes SQLite. Otherwise two WHERE clauses get appended to the same command text.

A single-purpose OkresParametr no longer fits, so I generalise it to Parametr(command, name, value) and switch the existing @OKRES_ROZLICZ call sites to it. For TOP 1 I could write a second copy of each long query, but those strings are large and near-identical. Instead a small helper, PierwszyWiersz, rewrites "select distinct TOP 1" to "select distinct" and appends " LIMIT 1". Each of these queries ends in its ORDER BY, so LIMIT lands in a valid place. The replacement is case-sensitive and literal, so I have to check that every SqlCommand2Da text I call it on really contains that exact phrase. If one doesn't, its TOP 1 would stay in the text next to the appended LIMIT 1, and SQLite would reject the query. I call it just before each ExecuteReader whose text uses TOP 1.

The title-code lookup builds cWarunek conditions. Between OPIS_KOD_TYT_UBEZP and DATA_DO there is an empty condition, and it is unclear what it contributes. The comment says the other two lookups also require DATA_OD on or before the period. This one should too, so I replace the blank with DATA_OD mniejszy_rowny the period's date in "yyyy-MM-dd". Without it, an entry whose validity starts after the period could match.

Elsewhere the host's imir command takes the mode as its first argument, with optional statuses after a colon (POZAUSZCZELKA:<statusy>). That shifts the remaining arguments by one, and the usage text shows both date formats. The test helper Baza gets tryb and statusy parameters that default to the complet mode, so the existing tests keep their behaviour.

Tests should pin the document path end to end on the SQLite fixture with status "1". A January run for ID_UB 7, ID_PL 1 should write exactly one XML, named IM_KOWALSKI_JAN_P_80010112345_2024-01_DOK_5_601.XML. That output exercises the period filter with its bound parameters and the LIMIT rewrite. It should also carry the expected title description in IV/A/p2, 4315.00 in IV/B/p4 and "zasiłek chorobowy" in IV/C/p2. A full-year run with ROK 2024 should produce annual information listing each period.